The start-up tests never open the main window on data that was saved and then loaded back, so a regression in how Main fills its contests list, country flags or tab labels at load time would go unnoticed. I want a test that saves a contest with a winning entry, clears the in-memory contests, opens Main, and checks what the user actually sees.

The existing start-up tests cover things like language files and clean them up afterwards. None of them check that Main, when shown, reads the exported data back and fills ContestsListView, the small flag image list and the tab captions. I want to set up a fresh data folder, add Sweden as a country, and add a 2016 Stockholm contest with a winning entry. I then call ExportAll and clear ES_Contests. Clearing forces the form to repopulate from what was saved rather than from what is still in memory. The placeholder 1900 dates stand for semifinals that have no date.

The test runs on the UI thread through UI.Run. It shows Main and checks that the first row has "2016" as its text, "Stockholm" as sub-item 1, and "Sweden" as sub-item 3. Sub-item 3 is probably the winner column, which I still need to confirm. It also checks that FlagsSImageList has a "Sweden" key and that ContestsTabPage reads "Contests", which probably exercises the default language strings. Finally it hides Main so the shared form is left clean for the other tests that drive Forms.Main.